Two problems show up in the offer editor. First, when a change-request offer is opened and its file is not locked, the folder name is overwritten with the plain file name, which loses whatever label change requests should carry. Second, if anything fails while the offer data is being copied and saved, the editor can be left stuck: the updating state stays on and the bound lists no longer raise change events or refresh. A failure should leave the form usable, and change requests should keep their folder name.

Right now, when the offer file is locked, the code marks the form ReadOnly and builds FolderName from the file name plus the LockedUntil text. Otherwise the plain else branch always sets FolderName to mOfferFileRow.Name, whatever the offer type. For offers whose TypeId is OfferDataSet.OfferTypeDB.ChangeRequest, that probably overwrites a name set somewhere else. I'm turning the else into an else-if that skips the assignment for change requests, so the locked path stays exactly as it is. Where change requests get their FolderName still needs a look, so that they don't end up with none.

The second issue is in the save section. The code turns off list-changed events on several binding sources and on voucherAddress and deliveryVoucherAddress. It then copies offerDataSet, the two voucher address datasets and the avatar property dataset, and in one branch merges the copies back and clears IsUpdating. Only after all that does it turn events back on and call ResetBindings and ResetBinding. If Copy, Merge or anything between them throws, the re-enabling never runs and IsUpdating may stay true. The form then goes silent.

I could add a catch around each risky call, but the cleanup is the same on every path, so try/finally fits better. offerDataSetCopy is declared as null before the try so it is in scope. The finally sets IsUpdating to false and runs all the existing re-enable and reset calls. The exception still propagates, so callers see the failure as they do today. The later assignment that raises RowChanged stays outside the finally and runs only on success. A test should force an exception during the copy and check that IsUpdating is false and that the binding sources raise list-changed events again. A second test should open an unlocked change request and check that FolderName is not replaced by the file name.